The member names of the customer-reservation state enum have changed, and this form still uses the old name for the active state. It no longer builds. The reserved-quantity figure must keep counting only active customer reservations, as it did before.

When GConf.ReservaExistenciasClientes is on, txtReservado.Value comes from CargarReservasClientesCantidad filtered by clsInfoReservasClientes.Estados.Activa. Otherwise it comes from _InfoArticulo.Reservado. The available-quantity figure just below it depends on this value. The enum members are being renamed across the Info classes, and the active reservation state is now Activo. The old reference no longer resolves, so I point this call at Activo. I don't cast a number or add an alias for the old name, because keeping the renamed enum as the single source is cleaner.

The key edge case is whether Activo carries the same underlying value, or the same mapping, that the reservations service filters on. I still need to check that in the enum definition. btnVerReservas_Click branches on the same setting, so it probably uses the state too and needs a look. A test should pin down two cases. With the setting on, the field must equal the sum of active reservations only. With it off, the field must equal the item's Reservado.